Several migration steps (recent searches, QuickBooks settings, tag sources and their tag combinations) ask the source reader to hand back objects already in the target's shape. That mixes two jobs: reading the old database and building the new documents. The step code also uses storage method names and a shared namespace that the rest of the project is moving away from. Migrated settings also come out without an updated version or the user's server settings. I want each step to read raw data from the source, build the target documents in the target layer, and save them through the current storage API. Migrated settings should carry the right version and the server configuration.

Right now the recent-search, QuickBooks, settings and tag-source steps of `MigrationStartupService` lean on the source reader for more than reading. `ReadRecentSearches`, `ReadQuickBooksSettings`, `ReadTagSources` and `ReadTagCombinations` each return target-shaped objects that go straight to storage. The settings step runs three fix-ups (text style, main window sizes, first day of week/offset) and then saves. Nothing updates the settings version, and nothing brings over server settings from `migrationInfo`. The usings still point at the `Finkit.ManicTime.Shared` namespaces.

The underlying problem is ownership. Converting a source row into a target document belongs with the target types, not with the reader. Otherwise every change to a target document shape means touching the reader. I'll have each step call a target-side builder that takes the reader as input. These are a recent-search mapper, a QuickBooks settings builder, and a tag-source helper under the `Target.TagSource` namespace that produces both the instance documents and the cache (tag combination) documents. I could keep the reader methods and map their output afterwards. But that leaves two layers shaping the same data, and the other new migration code already follows the "target helper reads from `sourceReader`" pattern, for example the tag shortcut and pinned tag code.

The storage calls move to the async names: `SaveAsync` for recent searches, QuickBooks and tag sources, and `SaveTagCombinationListAsync` for combinations. The saved tag source now exposes `TagSourceInstanceId`, so the old-to-new id map has to be built from that. The settings save stays on `settingsStorage.Save`. I'm only changing what the lines here need, and that storage is probably on a separate track.

For settings, I'll add a version update and a server-settings import after the existing fix-ups and before the save. The version bump should come right after the existing fix-ups, ahead of the server import. The server import needs `migrationInfo`, so it takes that alongside the settings by ref.

Some behaviour should stay as it is. A null recent-search result still means nothing is saved. The QuickBooks null check still casts to object, to avoid any overloaded equality on the settings type. `idMap.Add` still throws if the source yields the same old id twice. I'd rather surface that than silently overwrite a mapping. Tag combinations must be built only after every tag source is saved, because they depend on the full map. The namespace switch to `Oblatix.ManicTime.Shared` has to happen project-wide. The storage interfaces need the async method names and `TagSourceInstanceId`, and those need a look wherever else they're used. The old reader methods can probably go once nothing calls them.

The tests should build a source from the example schema with `SourceDatabaseReader`, like the new store tests do. They should pin down a few things. Each tag source's old id maps to the `TagSourceInstanceId` returned on save. Tag combinations come through with the remapped ids. A source with no recent-search or QuickBooks data writes nothing. The saved settings carry the updated version and the imported server settings.